When a production entry is added on this form, saving fails before the monitor line is written, because the statement expects a product code that is never supplied. The entry should save normally, and the monitor line should show the work order's product code.

The `ekllle` command gets the work order, production count and scrap count as parameters, and its text refers to `@urunkodu` for the monitor line. Nothing ever binds that parameter, so `ExecuteNonQuery` probably throws a missing-parameter error and the row is never written. I could read the product code from some field on the form, but I'd have to check that such a field exists and is filled in here. The work order number is already in hand, so I'll look up `UrunKodu` in `IsEmri` by `isemri.Text` on the same `baglanti`. That connection appears to be open at this point, since it is closed right after the insert. If no row matches, `Convert.ToString` on the null result gives an empty string, so the save still goes through.

The tests should save an entry and then check the first `Monitor` row's exact text. For example, "Otoklav (oto) - IE-1 / MRT-1 / Üretim ad. : 2 / Fire ad. : " shows that the product code MRT-1 comes from the work order. The vakum/Pvb form needs the same check, with its own line.